When registering XML documents or a schema, a failure to read a source file (a bad document URL, an unreadable document-properties file, or an invalid schema-properties URL) escapes as a raw exception instead of going through the same error handling as a failed database call. The error should be reported through the existing handling like any other registration failure. Separately, when a schema set is built from XSR components, components with no target namespace are added even if they have already been consumed. That can add the same schema twice, so already-consumed components should be skipped.

In the document registration loop, each iteration sets locationParam, contentParam and docPropertyParam before entering the try. ReadXmlSource is called on docUrls[i], and possibly on docPropertyUrls[i], outside the try. So an I/O or XML parse failure never reaches the catch that wraps cmd.ExecuteNonQuery. The schema registration path has the same problem. schemaPropertyParam is filled by ConvertXmlReaderToBytes(XmlReader.Create(schemaPropertyUrl)) before the try, so a bad URL or malformed properties file bypasses the catch.

The fix that fits the existing structure is to move the parameter-filling code inside the existing try blocks rather than add new try/catch blocks around the reads. Whatever the catch does with exceptions from ExecuteNonQuery then applies to read failures too, and the handling stays in one place. In the loop, the location assignment moves as well, so each iteration's setup and execution form one unit. The parameters are still created and added to cmd.Parameters outside the try, and decompositionParam is still set beforehand, so the command shape does not change. One thing to check is what the catch does. If it rethrows or wraps, callers get a consistent exception type. If it swallows and continues, a bad document in the loop may now be skipped instead of aborting the whole batch, and that behaviour should be confirmed as intended. Failures inside the first document's handling before the loop are outside this change.

In the schema-set building loop, the no-namespace branch calls AddXsrComponent on every component whose _targetNamespace is null or empty. It ignores _bConsumed, which other logic probably sets once a component has been pulled in through an include or import. Adding `!xsrComponent._bConsumed` to that condition keeps already-consumed components from being added again. I will leave the order of that check and the namespace test alone otherwise.

Tests should cover three cases. Registering documents where one docPropertyUrls entry points to a missing file should raise the same error as a failed execution. A malformed schemaPropertyUrl should be handled the same way. A schema set with a no-namespace component that is consumed by another component should load it only once, without a duplicate-definition error.